Sheep events of the dipping kind have no handling in the event type helpers. They get no display name and no one-letter code, and they are absent from the list that feeds selection lists. Users therefore cannot see or pick dipping events properly. Dipping should show as "Dipping", use the code "I", and appear in the selectable list.

The EventType helpers in RalveLia.Data.Sheep.Enums use switch statements on integer constants. One maps each event to a display string such as "Movement Off" and another maps it to a single-letter code, with "M" used for both MovementOff and MovementInternal. A third method builds a list of IntegerStringPair entries, mostly from EventType.ToString. Dipping is missing from all three, so a dipping value probably falls through to whatever default each switch has, and it never appears in the pair list. The Dipping constant is probably already declared in the part of the file not covered here; I still need to confirm it exists and that its value is unique, or the switch cases will clash or fail to compile.

I'll add the case to every helper and place it right after MovementOff so the order stays consistent. The code is "I", because "D" may already be taken, which I should check. The pair entry reuses EventType.ToString(Dipping) rather than a hardcoded label, which keeps the text in one place. A test should check that the name is "Dipping", the code is "I", and the list contains exactly one Dipping pair.